Under Mono, opening a route whose current row has an empty barrels-of-oil, barrels-of-water or pump-efficiency value goes wrong. Mono's data binding tries to parse the label's blank text back into the number column and fails. The form should show such rows the way it does under .NET, with empty values staying null.

The labels lblBopd, lblBwpd and lblPumpEfficiency are bound through DataBindings("Text") to numeric columns. Under .NET the binding does not write the label's text back into the row while it is showing that row. Mono's Binding also pushes the label's text back into the row while it is showing that row. When a column is null, the label shows "", and Mono can't convert "" to the column's number type. That probably breaks showing the row or loading the form.

I'll add a Parse handler to each of the three bindings that turns an exact "" into DBNull.Value, so the row gets the column's null just as .NET would store it. Any other text still goes through normal parsing. Since Parse never fires under .NET in this case, the handler costs nothing there. I'm attaching it in the load code after the title is set and before prvInitializedControls and prvLoadAll, so it is in place before any row is shown. I also need to check that the bindings already exist by that point. A test on Mono should load a route with null values in these columns and confirm that no exception is thrown and that the values are still null afterward.